The party organization screen keeps showing stale otogami data. Once a slot has been filled, its name, levels, stats, rank, type, experience and skill lists never update. This holds even when that slot now holds a different otogami or the server reports new values. A slot that fails partway through loading can also end up with real data in some tables and placeholder data in others. I want each load of the five slots to reflect the current organization. An empty or broken slot should consistently show the "null" placeholder in every table, so the icons and labels match what the player actually has.

Right now the loop over the five slots writes each field through `AddIfNotExists`. The otogami id, name, max and current level, number, attack, defense, hp, skill point, rank, type, next and current exp, and the skill id and level lists all go through it. The comment on that block says it outright: the first value for a key wins. So the first time slot `i` is written, that data sticks. Every later pass over the same dictionaries leaves it untouched. The catch block has the same issue. It is meant to mark an empty slot with "null", "", "0", rank "3" and type "5", but it only fills keys that are still missing.

That causes two visible problems. First, if these dictionaries outlive a single pass, and they probably do since they are fields on the component, then swapping an otogami into a slot or levelling one up never shows. The old entry is kept. Second, an exception partway through the try block leaves the earlier tables holding real values and the later ones holding placeholders. For example, the id and name might be set but the stats not. Other code checks for the string "null" in `otogami_id` to choose dummy icons. That check would miss a slot whose id was already written, even though its other fields are placeholders.

The fix is to make every write in both branches overwrite, using `AddOrReplace` in place of `AddIfNotExists`. Then a fresh pass always reflects current data. When the catch runs, it overwrites every table for that slot, including any entries the try block wrote before failing, so the slot is uniformly a placeholder. I also need to update the comment above the try block, because it describes the old keep-first behaviour.

I considered clearing all the dictionaries before the loop. But the trailing comment says `id_isChanced` is set only after all five slots are filled so it never reads a missing key. Clearing first opens a window with missing keys. Overwriting in place keeps every key present throughout. Another option is indexer assignment with a try/catch fallback, the way `Battle_Result_PostReqest` handles `encount`. That is noisier and would be inconsistent with the rest of the data loading, which is moving to `AddOrReplace` in the same sweep. I still need to confirm that the `AddOrReplace` extension exists, or add it, for every dictionary value type used here, including the `List<string>` skill tables.

On edge cases: the skill id and level lists are rebuilt as new `List<string>` instances on every pass, so replacing them cannot alias an old list. In the catch branch they become empty lists, even if the try block had already stored real skill lists for that slot. Any code that holds a reference to a previously stored list would keep seeing the old contents, so that is worth a check. The loop bound stays at five slots and the placeholder values stay the same. Only the write semantics change.

A test should run the fill twice with different `otogami_list` contents and assert that every table holds the second pass's values. A second test should make the organization lookup throw for one slot after `otogami_id` would already be set from an earlier pass. It should then assert that the slot reads "null" for id, "" for name, "0" for the numeric fields, "3" for rank, "5" for type, and empty skill lists. A final test should confirm that all five keys exist in every table when `id_isChanced` is set.